Some report nodes cannot be used through the paragraph factory today. Valuation reports can only be built from a document plus a mix or alternative, and the matrix report node hands Paragraph a lazy sequence of statements rather than an array. These reports should be creatable and renderable like the others, with mix 0 as the default.

Right now CreateParagraph looks for a constructor that takes ParagraphCreationArguments. If there is none, it falls back to Activator.CreateInstance(m_type, true), which needs a parameterless constructor. A report type whose only constructor takes an IDocument and an int mix fails at that step. I'll add a middle case: look up an (IDocument, int) constructor and call it with args?.Document and 0. Zero is the first alternative, and the factory has no other mix to offer. The ParagraphCreationArguments constructor still wins when a type has both, and args may be null, so the null-conditional stays. After that, p.Document is still set from args, so the document ends up on the paragraph either way.

For the matrix report, I'll add a Paragraph overload that takes IEnumerable<RenderInfo> and forwards to the array constructor via ToArray. That saves every caller from materialising the sequence. Its rel parameter has no default, which probably keeps calls that pass a single RenderInfo from becoming ambiguous with the existing single-item constructor; I'd like the compiler to confirm that. One test should create a document-and-mix report through the factory and check that it gets mix 0 and the right Document. Another should check that a paragraph built from an enumerable has the same items, in the same order.